The `V_CIQCustomsAtom` table in the customs dataset cannot be created on its own, and callers cannot get at most of its columns. There is no way to build a fresh instance, to copy one from an existing `DataTable`, or to restore one from serialized data. Column accessors exist only from `BargainOnCode` onward. The earlier columns, `RowID` through `BargainOnKeyID`, have no typed access. The table should work like its sibling tables in the same dataset, so the dataset can hold it and code can read every column by name without string lookups.

`V_CIQCustomsAtomDataTable` derives from `TypedTableBase<V_CIQCustomsAtomRow>`. Right now its body starts with column accessors at `BargainOnCodeColumn`. It has no constructors at all, so the only one is the implicit parameterless one. That never sets `TableName`, never builds the columns and never fills the `column*` fields. The same holds for a restore from serialized state: no constructor takes `SerializationInfo` and `StreamingContext`, so the fields stay null after deserialization. The accessors for the first two dozen or so columns are also missing. Those are `RowID`, `KeyID`, `OrderKeyID`, `OrderCode`, `DeclareType`, `DeclareType1`, the `Company*` group, `CustomsElectricalCode`, `IsCompany`, `CustomsNo`, the two dates, `TYNo`, and the `TransType*`, `InOutGateWay*` and `TransTool*` triples, ending with `BargainOnKeyID`.

The dataset class that owns this table keeps a `tableV_CIQCustomsAtom` field, which is probably filled in its own `InitClass`. Its sibling tables, `V_CIQCustomsGoodsInfoAtomDataTable` and `V_CIQCustomsDataTable`, are getting the full constructor set at the same time. This table has to match them, or the dataset cannot build it the same way.

I'll follow the sibling tables exactly rather than invent a different shape, because the dataset expects the usual three entry points. The public parameterless constructor sets `TableName` to "V_CIQCustomsAtom" and runs `InitClass` between `BeginInit` and `EndInit`, so column setup happens as one batch. The internal constructor takes a `DataTable` and copies its `TableName`, `Prefix` and `MinimumCapacity`. It copies `CaseSensitive`, `Locale` and `Namespace` only where they differ from the source table's `DataSet`, so the owning dataset's settings still apply by default. The protected serialization constructor chains to `base(info, context)` and then calls `InitVars`, not `InitClass`. After deserialization the columns already exist, and only the typed fields need rebinding to them.

One edge case is the internal copy constructor. It reads `table.DataSet` without a null check, so it assumes the source table belongs to a dataset. That matches the sibling tables, and I'm keeping it as it is because the dataset is the only expected caller. I also need to confirm that `InitClass`, `InitVars` and the private `column*` fields for every one of these columns already exist in this class. The new accessors and constructors depend on them, and any missing field or method will fail the build. The `Locale` comparison uses `ToString()` on both sides, which compares culture names, not object references.

Each accessor is a plain getter returning its field and carries `DebuggerNonUserCodeAttribute`, like the existing `BargainOnCodeColumn`. I'm placing them before `BargainOnCodeColumn` so the order follows the column order. Anything else in the class, such as row events, the indexer, `NewRow` and the schema provider named by the `XmlSchemaProviderAttribute` on the sibling tables, still needs a check to confirm it is present and consistent here too.

A test should construct a `V_CIQCustomsAtomDataTable` directly and assert that `TableName` is "V_CIQCustomsAtom". It should check that every accessor from `RowIDColumn` to `BargainOnKeyIDColumn` is non-null and that each one's `ColumnName` matches. It should also confirm that constructing the owning dataset exposes this table. A binary serialization round trip should show the accessors are still bound afterwards. The copy path through the internal constructor should carry over `Prefix` and `MinimumCapacity`, and a `CaseSensitive` setting that differs from the dataset's.